The code that grows the canvas below an image for watermarks with negative vertical offsets is hard to read and review. Its locals are named num, num2, num3, obj and result2. The new canvas is held as a plain object and cast back to Image. A simple negation is written as a roundabout expression that appears in several places. I want these routines rewritten so their intent is clear to anyone changing them later. Every resulting image size, background fill and fallback must stay exactly as it is today.

Four places here work out how much to extend the image downward: the loop over watermarks ordered by OffsetY, the two single-offset extension routines, and the routine that finds the lowest graphic or QR code offset. All of them turn a negative percentage offset into a pixel height with the expression (int)x + (int)x * -2. Algebraically that is x - 2x, which is just -(int)x. Written the long way, a reader has to stop and work it out, and the cast-then-multiply order makes it look as if something subtler is happening. The first routine also sets the float to 0f and then immediately overwrites it, which is noise.

The fix I want is a rename and simplify pass, with no change in behaviour. The percentage becomes extendPercent and the pixel count becomes extraHeight. In the shadow-aware routine, the amount subtracted back out becomes reservedHeight. The new canvas becomes extendedImage, typed as Image. That removes both the object declaration and the (Image) casts at Graphics.FromImage and at the return. result2 becomes returnedImage. In the ordering routine, num is the smallest OffsetY among ios_GRAPHIC and ios_QR_CODE items whenever there is one (otherwise it stays list[0].OffsetY, the largest offset of all), so I name it lowestOffsetY. The unnamed second bitmap becomes bottomStrip. The explicit lambda parameter type and the generic argument on ToList are redundant, so they go too. I keep the odd parameter spelling shodowOffset and shodowAngle. Renaming parameters reaches callers, and that is outside this pass.

I am not doing a deeper restructuring, such as merging the two extension routines or fixing how the extra strip is drawn. The strip is a blank bitmap drawn at offsets like (width, height) or (0, image.Height), which looks questionable. The nested shadow conditions also include a check on shodowOffset == 0 inside a branch that already requires shodowOffset > 0. Those deserve their own look with their own tests. Mixing them into a readability pass would make any change in output hard to attribute.

Equivalence edge cases need care. (int) truncates toward zero both before and after the rewrite, so a yOffset like -0.5 still gives a percentage of 0. In the shadow routine that still falls into the extraHeight == 0 case and becomes 7. A positive yOffset still gives a negative extraHeight, so the first routine skips growth and returns the input. The shadow routine keeps its existing path: extraHeight can go non-positive after the subtraction, the Bitmap constructor throws, and the catch returns the input. The long form could in principle overflow differently for enormous offsets. Since these values are percentages, that is probably irrelevant. In the loop that subtracts the previous item's offset, num is negated, added to and multiplied by -1f exactly as before.

Nothing outside these methods should need to change, because no signatures or member names change. I still want to confirm that no reflection or settings binding depends on the local names. I don't expect any, since these are locals.

Tests should pin the pixel arithmetic before and after. For the first extension routine, a 1000-row image with yOffset -20 should come back 1200 rows tall, and a positive yOffset should return the same instance. The shadow routine's comments give two anchors. Height 1000 with yOffset -20, shadow 15 and angle 180 gives a 5-row strip. yOffset 0 with shadow 15, angle 180 and rotation 0 gives 12 rows. An angle outside the exclusive 80 to 270 range should leave only the base amount. For the lowest-offset routine, a mix of item types should extend by the smallest offset among graphics and QR codes only.